The contact panel submits a phone number even after the check has rejected it, with no reminder to the user of what is wrong. It should refuse to submit and show the check's tip again. Product pictures loaded in the panel should also stop leaking memory.

ConfirmContact opens the loading panel and joins the fields with '#' without looking at the result of the phone check, so a number already flagged as bad is still sent. The panel keeps that result in Validateion, a name whose spelling is unclear. It is probably set by OnCheckPhoneNumber. So when the flag is false, I call OnCheckPhoneNumber with PhoneNumberField.text to show its tip again and return before the loading panel opens. I re-run the check instead of showing a fixed message so the tip always matches the current text. I still need to check whether the flag starts false, because an empty field should be stopped too.

In the picture coroutine, the downloaded texture is passed to ZFTools.SetTextureUseMipMap, and only newTexture is used for the sprite. The original texture is never freed. I destroy it right after the copy, even when newTexture is null. This is only correct if SetTextureUseMipMap always returns a new instance, never the texture it was given, so I need to confirm that. A test should check two things: a rejected number opens no loading panel and sends nothing, and after a load only the mipmapped texture is still alive.